Saved color presets never come back. ColorSaver.Save writes files relative to the current working directory, but ColorSaver.Load reads only the preset list shipped in Resources, so user edits are lost on reload. Saving should also work without a pre-created Color folder. AdjustId should give every duplicated id a fresh one, not just every other one. The demo program should show that saved presets read back.

Right now Save opens FileStreams on the bare LASTID_FILENAME and COLOR_FILENAME, which resolve against the working directory and need a Color folder to exist. Load only does Resources.Load on COLOR_FILENAME. The comment in Save admits the saved file is read back only if it happens to land as that Resources asset. I'll root both writes under Application.persistentDataPath and create the Color directory there first. Load will prefer the saved file when it exists and fall back to the Resources asset otherwise. That keeps the shipped defaults working on a first run.

AdjustId also has a bug. It sets prevId to the freshly renumbered id, so in a run of equal ids only every other twin changes (0,0,0,5 becomes 6,0,7,5). Updating prevId only in the else branch fixes it, giving 6,7,8,5, and that test's expected value changes with it.

In the demo, I'll point persistentDataPath at a temp folder before touching ColorSaver and stop changing the current directory. Then I'll print the read-back count. The save test should redirect persistentDataPath and add a preset with a duplicate id. It should check that last_id holds 5 and that Load returns exactly the saved list. Afterwards it restores colors and the path.